Creating a custom dimension attribute still relies on the old reporting and object-model namespaces and on a `Private` cache type. The collection should build against the AlnoLix types alone, and new dimension attributes should get a per-user project cache type that the cache-mode mapping understands.

When a new dimension is added, the collection sets `DisplayLevel` to 1, turns off `IsAttributeCache`, and sets `ProjectCacheTypeEnum` to `EProjectCacheType.Private`. It then updates through `DWCoreObjectUpdater` and commits. The file also imports `Dorveren.Reporting.ObjectModel` and `EltaNor.ObjectModel`. With those imports gone, `EProjectCacheType` probably resolves only to the `AlnoLix.Tree` enum. The cache-mode converter elsewhere handles `User`, `Group` and `All` of that enum, and nothing there suggests it knows `Private`. The per-user member I want is `User`, which maps to `CacheMode.User`.

The cube settings creation path has the same `Private` assignment and stray imports, so it needs the same fix to stay consistent. I still need to check that no other code in this file uses a type from the dropped namespaces. A test should create a custom dimension attribute and assert that its cache type reads back as `User` and maps to `CacheMode.User`.